The XPDL binding classes refer to the element-type enum by several inconsistent member names: XmlElement, COMPLEX, None. Categories is one of the classes still using XmlElement. I want every generated class, Categories included, to describe its elements with a single consistent naming so the classes agree with XmlObjectBase and build cleanly together.

Categories names the element type in two places in its metadata. The ParentElementInfo declares Categories as a sequence in the XPDL2.0alpha namespace. The Category collection entry is an ElementInfoSeqClsCol. Both pass XmlElementType.XmlElement. Sibling classes use COMPLEX or None for the same idea, and the shared enum is probably being settled on Element. If that holds, XmlElement will no longer compile here. So I'm changing both references in Categories to XmlElementType.Element. I'm not adding an alias in the enum, because that would keep the mismatched names alive.

Nothing else in Categories changes. The group type stays Sequence, and the order stays Category list followed by AnyElement, as the comment requires. The AnyElement entry takes no element type. BusinessRule, Category, EndPoint, Event and PartnerRole get the same rename. Category also moves to the renamed conversion and whitespace members, and other callers still need checking. A test should round-trip a Categories document: several Category children plus a foreign element, parsed and written out unchanged in the same order.